Every test class that drives the gpscar screens carries its own private helper for answering the modal boxes and dialogs those screens open. The judging tests keep one more copy. In that copy, each message box takes up a slot in the queue of answers, so a test has to list a plain OK for every message in exactly the order it appears. Steps must also cast the form by hand. I want the judging tests to use the one shared answering helper. Message boxes should be answered without listing them, and dialog steps should be written against their real form types.

The judging tests define a private Answers class. It runs a 50 ms timer, walks every open form that is modal and visible, and records each new one's caption plus its msgbox_text field, read by reflection, as "caption|text" in Seen. It then takes the next queued Action<Form>, or a default Ok when the queue is empty, and runs it through BeginInvoke. A form still open 3 seconds after it was answered gets DialogResult.Cancel. Because message boxes and real dialogs share one queue, the judging-items test has to interleave Ok placeholders for 还没有分组！, 没有评判项目 and 成功 between the real steps. The auxiliary-judging test ends with Ok, Ok, Ok for 修改, 停用 and 删除. Each step also casts its Form argument to f_text, judge_add, sitelist, judge_chang, jude_wavlist or judge_cs.

The routes and lights/sites tests have their own variants of this helper, and TestEnv has its ModalCloser. All of them are being folded into one TestEnv.Modals, so the judging tests should move to it as well. Modals answers a message box with its Answer field, which is OK by default, and adds the text to Messages. For other dialogs it takes the next Then<T> step, otherwise the On<T> step for the dialog's type or a base type, and closes the dialog afterwards if it is still open. It also keeps caption|text in Seen, keeps the 3-second cancel, and rethrows a step's error at Dispose. That lets me drop the Ok placeholders and write each step as a typed lambda. voice becomes an Action<jude_wavlist> passed to Then. I will keep a short comment naming the messages that are now answered implicitly, so a reader still knows they happen.

FromSetting needs every box answered OK, because the caller asserts Seen equals "评判|" or "辅助评判|". An On<Form> handler that sets DialogResult.OK covers that. The dialog has no msgbox_text, and Seen still records its caption with an empty text. The mid-test `new Answers()` in the test that plays c100.wav becomes a bare Modals with no steps. The old helper gave any box OK. The new one gives message boxes OK, but a non-message dialog without a step would probably just be closed instead. I still need to check whether anything in that stretch opens a real dialog that depends on OK.

There is one trade-off. Dropping the Ok placeholders also drops the implicit check that those messages appear in that order. Under the old queue, a missing message shifted every later answer and usually broke the test. If that check matters, the test can assert on a.Messages. I need to look at whether the shared Dispose still asserts that the step queue ends empty, as the lights/sites helper did. If it does not, a step that never ran would go unnoticed.

Once the private class is gone, the `using System.Reflection` line becomes unused and should be removed. System.Collections.Generic is probably still used by the Wavs or Played helpers, so it stays. No production code changes.

The existing assertions should keep passing unchanged. These include the group xh lookup after the judge_add and sitelist steps, the played-sound lists, and the ComboBox3 and Panel1 button checks in jude_auto. If a step fails, Dispose should now surface the error instead of letting the dialog sit until the 3-second cancel.